Projection select expressions are cached per entity type. Two problems follow. First, the cache is a plain dictionary with no locking, so callers building projections on several threads at once can hit it concurrently, which can fail or corrupt it. Second, the cache key sorts the property names. A request for ["Name","id"] and one for ["ID","name"] therefore share an entry, and the second caller gets the first caller's expression and field list in the wrong order. Cached results should respect the caller's property order, and concurrent use of the cache should be reliable.

`ProjectionExpressionGenerator<T>` keeps a static `Dictionary` per closed generic type. That dictionary maps a string key to an expression and its `List<FieldInfo>`. `TryGetCachedSelectExpression` and `SetCachedSelectExpression` read and write it with no synchronization. A `Dictionary` is not built for concurrent writers, or for readers alongside a writer. Several requests building projections for the same `T` can therefore race. `CreateSelectExpression` builds the key by sorting the names with `orderby t` and upper-casing them. Any permutation of the same properties then resolves to whichever expression and field list were cached first. The `out typeFieldsInfo` list is probably consumed positionally by callers, so returning another caller's order misaligns fields.

For the cache, I'll take a `lock` on the dictionary itself inside both helpers. `ConcurrentDictionary` would also work, but it changes the field's type for little gain. The lock keeps the edit local. The lookup and the store stay two separate locked sections. Two threads missing at the same time may both build the expression, and the last write wins. That is acceptable, because for the same key both results should be equivalent. For the key, I'll drop the `orderby` so the caller's order is preserved and each order gets its own entry. I'll keep `ToUpper`, so names that differ only in case still share an entry. I'll also update the doc comment and the key comment so they no longer describe the old behaviour.

Tests should check that two calls with the same names in different orders return field lists in their respective orders. A repeated call with the same order should still hit the cache, and a call differing only in case should too. A concurrency test should run many parallel `CreateSelectExpression` calls for one `T`, mixing keys, and assert that none throw and that the results are consistent.